The reward-job tests only run on x86_64 Debian machines. The Christmas pack test looks for the faketime library at one fixed architecture folder, so on aarch64 or any other architecture it fails with "needs the Debian package faketime" even when the package is installed. The unpaid-purchase checks are also brittle: they expect one exact log sentence and a fully prefixed product id. The tests should run on any architecture where faketime is installed. The unpaid checks should still confirm that the purchase was not completed, without depending on incidental wording.

Today `ChristmasPackOfferGoesToTheUnpaidStore` builds its `LD_PRELOAD` value from a constant path under `/usr/lib/x86_64-linux-gnu/faketime/`. It asserts that file exists. Debian installs the library under the machine's own multiarch folder (`aarch64-linux-gnu` and others), so on other architectures the assertion fails even though faketime is present. The fix is to stop hardcoding the triplet and search `/usr/lib` for `libfaketimeMT.so.1`. I use `Directory.GetFiles` with `RecurseSubdirectories` and `MaxRecursionDepth = 2`, which should reach `<triplet>/faketime/` without walking the whole tree. The existing "needs the Debian package faketime" message stays, now tied to whether the search found anything. I pass the first match to `LD_PRELOAD`. If several triplet folders are present, any of them is probably acceptable for a native test run. I also widen the comment so the next reader knows why the search exists.

The other half concerns `AssertUnpaid`. It requires the full sentence "Billing: purchase of <id> not completed (unpaid)" and is called with `ironkill.dynamicrobotpack` for the dynamic robot pack. That ties the test to the exact log prefix and to the namespaced form of the product id. The product id is probably written differently in some setups. I reduce the assertion to the product id followed by " not completed (unpaid)", and pass the bare `dynamicrobotpack`. That still matches if a prefix precedes it. The Christmas call already uses a bare id (`christmaspack2015offer`), so it needs no change.

The rest of `AssertUnpaid` stays as it is. It still checks that no `GenericPopup/` appears on the last screen, and that the gems and gold placeholders still read "10" and "50,000". Those checks are what actually prove the player received nothing. The tests should continue to show the pack popup text ("Cleaver Pro", "75% OFF"), the not-completed message, and the unchanged balances. The only difference should be that they now pass on non-x86_64 hosts.